The service-report summary (Leistung Zusammenfassung) breaks when no customer order (Auftrag) is attached. Building the positions from the checklist entries, and reading the work-hours summary text, both throw a null reference, so the summary cannot be produced for reports without an order. In that case the summary should still build, with no checklist positions and an empty work-hours text. Separately, the travel-distance line ("… km Anfahrt") runs straight into whatever text follows it. It should end with a line break, like the other parts of the summary, so the output reads cleanly.

When the positions list is built, the code queries db.Checklisten twice and filters on Auftrag.LabelId. The first query takes KD entries that have an Artikelnr. The second takes visible KDABSCHLUSS entries that are OK, have input text, or have an article with Anzahl above zero. Nothing checks Auftrag first, so a summary without an order throws as soon as the query expression reads Auftrag.LabelId. The work-hours property has the same problem: its first line reads Auftrag.LMOption.ShowArbeitszeiten directly. Other parts of the file already guard with this.Auftrag != null, for example in the Anfahrt branch, so a null order is clearly a case the class is expected to handle.

My fix is to wrap both checklist queries in a single Auftrag != null block. The checklistenZeilen list stays empty when there is no order, so the foreach that follows adds nothing and needs no change. I prefer this to returning early from the surrounding method, because the method probably does other work after the loop that should still run. In the work-hours getter I add a null check to the existing early-return condition, so it returns "" just as it does when the option is switched off. The later reads of Auftrag.Leistungen sit after that guard and are covered by it. Auftrag.LMOption could also be null. I am not sure it can happen, and that needs a look in how the order is loaded.

For the Anfahrt text I append Environment.NewLine after " km Anfahrt". The other branch, the one where this.Auftrag != null, probably builds its text differently, so I should check that the result stays consistent there. Callers may also trim or split this text, and those still need a look so a trailing newline does not add an empty line.

Tests should do three things. First, build the summary with a null Auftrag and confirm that no checklist positions appear and nothing throws. Second, confirm the work-hours text is "" in that case. Third, with anfahrt above zero, confirm the text ends with " km Anfahrt" followed by Environment.NewLine.